Looking up a child control through the thread-safe controls wrapper, by numeric index or by string key, does not yield the control. The wanted outcome is that both lookups return a wrapper around the matching control, so worker-thread code can reach child controls reliably.

Both indexers of the thread-safe controls collection call TSControl.Get("Item", …) with the raw index or key. Any exception is caught and swallowed, so a failed lookup just leaves ctrl null and the caller gets no control. The reflective "Item" read needs its index arguments as an object array. A bare int or string probably binds to the wrong Get overload, or is not taken as the indexer argument list, so the call fails inside the try.

The fix is to wrap the argument explicitly with new object[] { index } and new object[] { key }. This leaves the intent unambiguous whatever overloads Get has. I'd rather not change Get itself, because other callers may rely on its current binding; that still needs a look. The silent catch stays, so a test should pin down that a valid integer index and a valid string key both return a non-null wrapper around the expected child, and that a missing key still yields null rather than throwing.